The color picker control's code-behind carries its own hand-maintained copy of the XAML wiring: element fields, the component-loading method, and the connector methods that map numeric connection ids to elements and event handlers. This duplicates what the WPF markup compiler produces from the control's XAML, so the class cannot be built alongside a compiled XAML page without clashes. Any edit to the markup also risks silently breaking the id mapping. I want the control's code-behind to rely on the normal XAML compilation path, so the markup stays the single source of truth for named elements and event hookups.

Today ColorPickerControl is a plain, non-partial class. It implements IComponentConnector and IStyleConnector itself and declares twelve internal element fields: svCanvas, svThumb, hueCanvas, hueThumb, swatchBorder, previewBorder, originalSwatchBorder, rgbPanel, hsvPanel, hexPanel, alphaPanel and alphaSlider. It also keeps a contentLoaded flag. InitializeComponent builds a relative Uri from the result of Module.ei<string>(…), whose purpose is unclear, and calls Application.LoadComponent. IComponentConnector.Connect then switches on ids 1 through 18 to assign fields and attach handlers. IStyleConnector.Connect handles id 19, which hooks OnPresetSwatchMouseLeftButtonDown on a templated Border. CreateEventDelegate is part of the same scaffolding.

The problem is that every one of these members is exactly what the markup compiler emits into a generated partial class when the XAML is built as a Page. Both copies cannot coexist. The hand-written Connect also depends on id numbering that follows document order in the markup, so reordering or adding an element shifts the ids and wires the wrong handler or casts the wrong type at runtime. I'll make the class partial and delete the fields, contentLoaded, InitializeComponent, CreateEventDelegate and both Connect methods. The connector interfaces also come off the declaration, since the generated half supplies them. INotifyPropertyChanged and all the real logic, including the handlers themselves, stay as they are.

The other option the code suggests is to keep the hand-written connector and include the XAML only as a loose resource. I'm rejecting it because it keeps the fragile id mapping. It also keeps the resource path behind Module.ei, which I can't readily reason about. Letting the build generate the wiring removes both.

What has to change elsewhere is the XAML, and I still need to look at it. It must carry an x:Class matching this class, including its namespace. The project must compile it as a Page. Every name the code uses needs an x:Name: svCanvas, svThumb, hueCanvas, hueThumb, swatchBorder, previewBorder, originalSwatchBorder, rgbPanel, hsvPanel, hexPanel, alphaPanel and alphaSlider. Every handler must be declared in markup, as follows:
- OnControlMouseDown on the root.
- The canvas MouseLeftButtonDown handlers.
- DragDelta, DragCompleted and MouseEnter on both thumbs.
- OnOriginalSwatchMouseLeftButtonDown.
- On the four numeric text boxes: PreviewKeyDown, PreviewTextInput, LostFocus, and CommandManager.PreviewExecuted as an attached event.
- On the slider: Thumb.DragStarted, Thumb.DragCompleted and ValueChanged.
- On the hex box: PreviewKeyDown, PreviewTextInput and CommandManager.PreviewExecuted.
- On the preset swatch Border inside its template: MouseLeftButtonDown, so the generated style connector picks it up.

Some edge cases follow from that. The handlers are private, which is fine because the generated half is the same class. Generated fields default to internal, matching the current fields, so callers elsewhere in the assembly keep compiling. The constructor presumably still calls InitializeComponent, and that should now resolve to the generated method, but I'll confirm it. A few using directives that only the scaffolding needed, such as System.CodeDom.Compiler, System.Diagnostics and System.Runtime.CompilerServices, may become unused. That's harmless, but worth tidying if nothing else uses them.

A test should construct the control on an STA thread and assert that all twelve named elements are non-null after construction. It should also confirm the wiring behaviourally:
- Changing alphaSlider's value reaches OnAlphaSliderValueChanged and leads to ColorChanged.
- Non-numeric input into a channel box and invalid characters into the hex box are filtered.
- Paste through PreviewExecuted is intercepted.
- Clicking a preset swatch and the original swatch updates the color.

That pins down that every previous id-based hookup survived the move to markup.